The server has no way to know which playlist a viewer is showing now or which one comes next, so operators can't see a viewer's schedule state from the server side. The viewer should report its current playlist name and its next playlist's name and start time whenever these change. Separately, the paths for temporary playlist files are built by joining strings with a hard-coded backslash, which breaks on systems with a different directory separator.

When playlists are recalculated, the code sets CurrentPlaylist(type) and NextPlaylist(type) from GetCurrentPlaylist and GetNextPlaylist and stops there, so the server never hears about the result. I'll send it after that assignment, but only for Server.AssignmentType.Playlist and only when myViewer exists. This recalculation probably runs often, so I'll keep the last string sent in a new field, _PlaylistInfoSent, which starts empty. I'll build a string from the current name and the next playlist's name plus TimeFrom, and call UpdateServerPlaylistInfo only when it differs from the stored one. Either playlist can be Nothing, so each part falls back to an empty string. One edge case: if both are Nothing, the string is just a line feed, which is not equal to the empty initial value, so one report still goes out. UpdateServerPlaylistInfo must exist elsewhere and needs a look to see how it reads the values.

For the temp file path, I'll use IO.Path.Combine for both the folder and the file name. The image control opens the file by exactly this name, so the separator has to be correct. Tests should check that the server gets a report once per real change and not on repeated recalculations, that Nothing playlists don't throw, and that the built paths use the system separator.